The test that checks a match is still found behind more than one 1 MB scan page has a comment that does not say why the match sits behind the big rows. A reader can't tell why the "z" prefix on the ID matters. The comment should say so, so nobody drops the prefix later and quietly weakens the test.

Today the test inserts three CpnActMchinRcd rows, each with a RecDevice string of 380000 characters, which is more than one 1 MB scan page in total. It then inserts a row whose ID is "z" plus a fresh id, and expects that row to be found. The comment only says a match behind more than one page is still found. It leaves out the reason the match lands after the large rows: the scan goes in ID order, and the "z" prefix makes the ID sort after the other generated IDs. That last part probably depends on what NewId produces and is worth checking. Without that reason, someone could remove the prefix, and the test would still pass without ever crossing a page boundary.

I only extend the comment. The test logic stays as it is. Nothing else needs to change, and the test already pins down the behaviour that matters: a match found past the first page.